When two competitors have covered the same distance, the race ranking puts the lower id first, so a car that catches up to an equal distance can jump ahead of the one that got there earlier. Ties should keep whoever was already ahead in front.

Right now recalculatePositions sorts the competitor ids by distance, furthest first, and breaks ties with a.CompareTo(b). That means equal distances always favour the lower id. This probably bites at the finish: finished cars likely end up at the same distance. If cars 1 and 3 finish before car 0, car 0 would still rank first, and the player could pass a level they finished third in. Rather than adding arrival timestamps, I can break the tie with getPositionForCompetitor, the previous ranking. The sort runs before positions.Clear(), so the old positions are still readable. Because List.Sort is not stable, an explicit previous-position comparison is needed; keeping the original order and relying on a stable sort would not work.

One edge case still needs a look. I need to check what getPositionForCompetitor returns for a competitor that has no entry yet, such as on the very first recalculation. Those values must still compare consistently, or the comparer becomes ill-defined. I also update the summary comment. A test should drive cars 1 and 3 through all laps before car 0 and assert that the player ends at position 3 or worse and gets the level-failed menu. It should also check that a lone first finisher is ranked 1.